The device view/edit page's code-behind is hard to read and maintain because many local names say nothing about their contents or actively mislead. Examples include the checkbox flags bC1 through bC7, a method named InitDeviceDetailsView2, a variable called iDefPrintCopy that holds a string, a radio list referenced as rlstPagesFrom, "templete", and "Permision". There are also throwaway temporaries and unused variables. Please clean up the naming and remove the dead locals so the code reads clearly. Page behaviour, the SQL parameters sent and the alert messages must stay exactly the same.

The page's Page_Load calls InitDeviceDetailsView2 on first load, then CheckActivityFrom and CheckActivityTo. The name says nothing useful. Judging by where it sits and the catch that alerts on failure, the method probably loads device price data from the OleDb connection. It doesn't matter that another step also builds price columns: the "2" suffix still hides the method's purpose. I'll rename it LoadDevicePrices. It's private, so the only caller I need to update is the one in Page_Load, though I'll still search the page for any other reference.

The update handler is where the naming does real harm. Seven checkbox results become "1"/"0" strings named bC1 to bC7. Later they go into SqlDataSource1.UpdateParameters under keys whose order doesn't match the numbering: SupportDuplex takes bC6 and HVersion takes bC7, the touch-screen flag. That is easy to wire wrong. Naming each string after its checkbox makes every pairing checkable at a glance: strCountPsPcl, strSupportFtpMail, strSnmpCounter, strOpenCopier, strDeleteJobOnError, strSupportDuplex and strTouchScreen. I have to keep each parameter key tied to the same checkbox it uses today. HVersion stays bound to the value from chkTouchScreen even though the names differ. A rename that moved a value to a different key would be a silent behaviour change, so I'll compare the parameter block pair by pair.

The default print copy code has its prefixes reversed. iDefPrintCopy is a string defaulting to "0", and strDefPrintCopy is the int SelectedIndex of rlstDefaultPrintCopy. I'll swap the names: the string becomes strDefPrintCopy and the int becomes iDefPrintCopy. The logic stays the same. The value is "0" unless strCopyPrint is "2", and then it is the selected index as text, passed as DefaultPrintCopy. In the copy/print toggle handler, the RadioButtonList found as "rlstDefaultPrintCopy" is held in a local called rlstPagesFrom. I'll name it after the control. The visibility switch keeps the same results for cases 0, 1 and 2. I'll also fix strDefaultPermision to strDefaultPermission, templeteField to templateField, and the foreach variable strN1 to strServerName in the two printer-enumeration loops. Both loops split strName on ';' and pass each piece to InitPrinterInfo1, so each piece is a server name.

For dead code, several places build a string only to pass it straight to Send_ClientAlert: strX from ex.Message, strtemp1, and three strtemp messages. I'll inline them and keep the message text exactly as written, including "printer already exist.", because changing user-visible strings is out of scope. The icount local before the permissions insert loop is never read, so it goes. The empty catch in the field-building method assigns ex.Message to a local it never uses. I'll drop both the variable and the binding, making it catch (Exception). That keeps today's behaviour of silently swallowing errors, which I'm not changing here. The alert catch in LoadDevicePrices still binds ex because it uses it.

I could also collapse the repeated bCheck.ToString() == "True" ternaries into a helper, or restructure the handlers. I'll hold off. This pass is meant to be behaviour-neutral renaming that is easy to review, and pulling in new helpers blurs that. The indentation is inconsistent in places, and I'll leave it alone so the review stays focused.

No test harness probably covers this page, so verification is manual. Insert and update a device with each checkbox toggled on its own and confirm each database column changes in isolation, with special attention to SupportDuplex and HVersion. Switch ddlCopyPrint through all three modes and check that the default-print-copy list and its label appear only in mode 2, and that DefaultPrintCopy is saved only there. Trigger the empty copier name and duplicate printer paths to confirm the alert texts are unchanged. Finally, the page should compile with no leftover references to the old names.